Several parts of the main window misbehave. Closing never asks whether to quit, so the question cannot keep the window open, and unsaved text is lost. Save only works right after a file is loaded, not for a file that was just saved. New leaves the old text and file name on show. Two menu items may share a shortcut key. Turning on the option to add my own certificate to friends does nothing until later. After a restart, the key-source menu checks do not match the restored key type. All of this should behave correctly and be covered by the window tests.

Today the test helper that starts the main window calls GC.SuppressFinalize on it, with a comment saying its Dispose asks whether to quit. That means the quit question is tied to disposal, not to closing, so a user who says No cannot keep the window open. I want mainForm_FormClosing to take FormClosingEventArgs, ask the quit question there, and set e.Cancel when the answer is not Yes. If the text has changed, it should also offer to save, showing the Save dialog when there is no file name and writing over _fileName otherwise, before ParametersSave runs. Once the question lives in the closing handler, Start probably no longer needs the finalizer workaround, so I drop it.

Save is enabled by _loadedContent && _changedContent. After a Save As or a New-then-save, the window does have a file to write, but Save stays off. Tying it to a non-empty _fileName plus _changedContent matches the intent: Save writes the file last opened or saved. miFileNew_Click calls SaveContentToFile(null) and clears _changedContent, but it leaves the title, the file name and the editor content in place. It should reset _fileName and Text to the base title and clear the editor. A single ClearTextBox(false) may only switch from another view back to plain text, so I loop until Content is empty, not clear once.

The F12 shortcut on miCertificatesFriendsClear should go. A shortcut shared by two items means one of them never fires. Rather than only testing that one item, I'd rather walk the whole MainMenuStrip recursively through DropDownItems and assert that no ShortcutKeys value other than Keys.None appears twice. That guards against the same mistake anywhere in the menu.

Applying options updates the output settings but does not rebuild the friends list. Checking chkAddMyToFriends therefore has no visible effect until something else refreshes it. Calling CertificateListMessage(0) after SetOuputTextParams should fix that. Restoring settings sets keyExchangeControl.KeyType from _st.keyType but leaves miKeysFromPassword and miKeysFromCertificates unchecked to match. Their Checked state needs to follow _st.keyType too.

The tests drive real message boxes through TestHelpers.Answer, which today just closes every box. To answer No to the quit question and Yes to the save question, Answer needs an optional button name. It should click the matching button and fall back to closing the box when no button matches. Both overloads have to pass the new argument through. There are some edge cases. In the restart test, File > New first runs SaveContentToFile(null), which shows a Save dialog, so it needs a file name queued. The unsaved-text save at close also goes through the dialog, because New cleared _fileName. The friends assertion after restart has to loosen from Single to Contains, since my own certificate may have been added to the list.

The tests should pin down several things. Save is enabled after opening and editing, and it writes the edited text to the opened file. New saves the old text through the dialog, then empties the editor, drops ".txt" from the title, and disables Save. Answering No at close leaves Cancel set. No two menu items share a shortcut. Applying options with chkAddMyToFriends lists the friend and then my own certificate. Answering Yes twice at close writes the unsaved words. After restart, miKeysFromCertificates is checked and miKeysFromPassword is not.